Writing an EDID to the scaler from a file breaks on files that are not perfect. A binary file shorter than the full 256 bytes, such as one holding only the 128-byte base block, is not written correctly. A hex text file with short rows, or one that ends early, fails partway through. An empty file fails instead of being refused with the usual "Not Right EDID File" message. Short input should be written with zeros filling the rest, and an empty file should be refused cleanly. Opening the file should need only read access.

In the binary branch, `binReader.ReadBytes(MAX_EDID_LEN)` returns only as many bytes as the file holds. A 128-byte file leaves `DataBytes` shorter than the eight blocks the write goes on to send, so the later code probably runs past the end of the array. I'd rather not make every later use length-aware. Resizing `DataBytes` to `MAX_EDID_LEN` right after the read keeps one fixed shape, and `Array.Resize` already fills the new tail with zeros.

In the text branch, `Convert_Hex_Bytes` calls `strHex.Substring(8 + i * 4, 2)` before its try block. A short row throws out of range there, and a missing row (a null line at end of file) throws a null reference, all outside the catch. The method already treats a pair that won't parse as 0. Moving the `Substring` inside the try gives short and missing rows that same treatment with no extra branches, and the doc comment should say so. The first-line check has the same weakness: `strReader.ReadLine()` returns null for an empty file, and `strFirstLine.Contains` then throws. A null check lets an empty file fall through to the existing "not the right file" handling. I also want `File.Open` to ask only for `FileAccess.Read`. The default asks for write access too, which fails on read-only files even though we only read.

Tests should pin down three things. A 128-byte binary file lands on the device as those bytes followed by zeros up to 256. A text file whose header is followed by one partial row gives exactly those bytes and zeros after them. An empty file produces the "Not Right EDID File" message. The test helper's wait has to accept that message too, or the empty-file case would never return.